The main menu's buttons for My cats and Promo, the Promo screen's route back to the main menu, and the "go to website" action are not covered by the start-up and server tests. We want these navigations and the website open checked too, so that a broken button is caught.

Right now the start test only checks that the main menu toggles the tutorial for later starts and that touches turn the paddle. Nothing calls OnOpenMyCats or OnPromo, and nothing checks the way back from those scenes. I plan to extend that same test. It will open My cats and expect "== scene 3: My cats". Then it goes back through MyCats OnBack and opens Promo, expecting "== scene 4: Promo". Last, it returns with Promo OnMainMenu and starts the game, expecting "== scene 2: Game". Each step leaves from the scene the one before it reached, so the back buttons get checked as well. The test name changes to match what it now covers.

OnGotoWebsite only writes to the console, and the server test already captures Console.Out by hand for the analytics lines. I don't want to copy that capture a second time. Instead I'll move it into a Logged helper on the Game base class and use it in both server tests. The Promo test will then assert the "[open]" line for the publisher site before the server stops. The finally block puts the real console back even if a command throws.